Two problems in the diagnosis worker tasks need fixing. When a computation run by a calculation core throws, the caller still waits out the whole timeout, and the failure is reported as an overrun as well as an error. Lesion contour segmentation also loses lesions: one the network finds no contour in disappears from the output. Worse, disposing a clone of the task breaks the original. Failures should surface at once, as errors only. Every input lesion should still come out of segmentation. The original task should keep working after its clones are disposed.

In `CalCore.Run`, the worker thread sets the wait handle only when it produces a result. If the delegate throws, the catch raises `NotifyError` but never signals. `Run` then blocks for the full `timeOutTicks`, sees `runOK` still false, and fires `NotifyOverTime`. So a parse failure costs the whole timeout and counts as an overrun. In the parallel core, that also re-queues the index to be computed again. The fix is to set the handle in the catch when `runOK` is false. I also want to key the overrun off the return value of `WaitOne`, not off `runOK`. The handle is also never disposed. I can dispose it once it has been signalled. After a timeout, the thread may still set it later, so there I leave it to finalization. That is also why the catch sets it only when `!runOK`: after a result, the handle may already be disposed.

In `TaskLesionContourSegmentation`, each object the network returns becomes an output lesion. When it returns none, nothing is added and the lesion is dropped. I plan to output the incoming lesion unchanged in that case, but only when no edge-detection method is configured for the organ. If one is configured, that path may output the lesion itself, and adding it here too would duplicate it. The second bug is in `Clone`. It passes `_netNames` and `_segMethodNames` by reference, and `Dispose` clears them. Disposing a deep clone therefore empties the original's maps, and the original can no longer find a network for the organ. Copying the maps into new `ConcurrentDictionary` instances fixes this, since the original keeps its own maps.

While I'm in these files I'll tidy a few related things. The pinned handles around `ContourDetectBLS` should be freed in a finally block, so they are not leaked if the call throws. In the region segmentation task, `SetCalCore` only changes `_numThreads` today. It should rebuild the worker pool with the new count and rewire `OnErrorOccur`. `ParallelCalCore` checks and resets `_feedingStatus` without a lock, so two workers finishing together can start two feed loops. A shared lock around each check-and-feed fixes that.

The tests should pin both behaviours. For the core: run `int.Parse` on a non-number with a 3000 ms timeout. `Run` should return well under that, an error should arrive, and the overrun count should stay at zero. For segmentation: configure breast with a network and no seg method, then dispose a deep clone that includes the model. Next, process two lesions on the drawn breast image, one real lesion and one box of plain tissue. Expect one contour for the first and none for the second, with the second keeping its original bounding box and its position in the output order.